Calling Releases_ReleaseExists, in either its sync or async form or through the static wrapper, gives the caller nothing back. The stored procedure sets two InputOutput indicators, ReleaseExists_Indicator and NewerDeployedReleaseExists_Indicator, but the methods return void or a plain Task, so the answer to "does this release exist, and is a newer one deployed?" is dropped. Callers should get both indicators back exactly as the procedure sets them, with the inputs staying optional as they are now. Without that, the existence check is useless to anyone who calls it.

Right now the context method Releases_ReleaseExists builds a GenericDbParameter array. It holds the application id, the release number and the two indicators, and both indicators are declared ParameterDirection.InputOutput as one-character AnsiStringFixedLength values. It then calls ExecuteNonQuery and returns void. The async twin returns the Task from ExecuteNonQueryAsync directly. The static wrapper forwards to a new Context(false) and also returns nothing. A comment in the code already says this outright: the parameters are InputOutput, yet nothing comes back. The procedure does its work, and the values it writes into the parameters are never read.

The simplest fix that keeps the existing signatures is to return a named tuple of the two indicators. Out parameters would be the other obvious choice, but they can't be used on an async method. A tuple keeps the sync and async forms the same shape, with names matching the parameter names. After execution I read inputParameters[2] and inputParameters[3] through GetValue<YNIndicator?>(). For the async version, the method has to become async so it can await ExecuteNonQueryAsync with ConfigureAwait(false) before it reads the parameters. Returning the task directly would read the values before they are set. The optional input arguments stay as they are, so existing call sites still compile. Callers that ignore the result lose nothing.

The edge cases are in the conversion. If the procedure leaves an indicator as DBNull, GetValue<YNIndicator?> should probably give null rather than throw, and it has to turn the one-character string back into a YNIndicator. The input side already turns the enum into a string with ToString(), so the round trip is worth checking against how GetValue parses enums. The static wrapper in the other file needs to return the context's tuple and have its doc updated. Any other generated or hand-written callers probably need a look too.

A test should run the procedure against a known release and a missing one. It should check that ReleaseExists_Indicator comes back Y or N as expected, that both sync and async return the same pair, and that calling with no indicator arguments still works.